Three behaviours of the game have no test coverage, so a regression in any of them would go unnoticed. First, when the pointer controller points at one button with the dimming overlay and then at another without it, hiding the pointers must still unpause the game. Second, a player past galaxy 3 who has never researched, whose save still has the research tutorial waiting, must get that tutorial started. Third, at galaxy 3 with both missions partly done, a research must discard them, and the two missions that replace them must start with no progress. Add tests that pin down all three.

The existing tutorial test already checks the saved scripted-quest entries. It asserts that quests 1 and 2 are marked done and that quest 2 is saved as Discarded. The mission test checks that after a research two missions of different types start, that both are Active and that both have a UI component. Nothing yet covers a mixed sequence of pointers and pauses, a save that reaches the research tutorial late, or what happens to missions that are under way when a research replaces them. I want those scenarios pinned now, before anyone touches that logic again.

I'll extend the two existing test methods and reuse their helpers: StartWith to shape a save, Quest(id), Host.Run, Host.Find, KillOne, and the reflective GameBoot.Get for the activeCQ list. A new fixture seems unnecessary. For the pointer case I call PointAt on techBtn with dimming and then on shopBtn without it. I assert that the game is paused, then that Hide unpauses it. This catches a second pointer either forgetting or clearing the pause that the first one set. For the tutorial case I set the enemy lvl and maxLvl to 61, and quest 19 in the save to not done and Listening. I assert GalaxyLevel is 4 so the precondition itself is checked, then that quest 19 is in Intro.

The mission case needs care. With research level 1, enemy level 41, player level 150 and gold at 1e12, pressing the UpgradePlayerShip action should give the upgrade mission some progress. I then kill enemies until every active mission shows progress. I cap that loop at 5 so a broken setup fails on the assertion and doesn't hang. Then I perform a research and run the host for 12 seconds, which should give the discard and the restart time to happen.

The final assertions are that there are exactly two active missions and that each has a progressAmount of 0. This probably relies on activeCQ being the same list object across the reset. If the manager swaps in a new list, I would have to fetch it again after the research.